When a file or database backup set finishes with some items that failed, the run is still logged and recorded as completed, because the managers report failures in their result and do not throw. A run with failures should end as failed, so the set's status and history tell the truth.

Today BackupExecutionService awaits _databaseManager.ExecuteAsync and _fileManager.ExecuteAsync and ignores what they return. It then checks for cancellation and logs completion. The managers report a partly failed run through the result's FailedCount and do not raise an exception, so the service treats it as success. I want the service to keep the returned result and throw when FailedCount is above zero, with a message such as "{n} hata mevcut." That way the failure goes down the same catch path as any other error, and the run probably gets marked failed there. I'd rather do this than change the managers to throw, because their tests already read SuccessCount and FailedCount from the result.

The check goes after the second ThrowIfCancellationRequested. A cancelled run then still surfaces as OperationCanceledException and not as a generic failure. A test should show that a set with one unreadable source ends failed while a clean run stays completed.